The main toolbar's buttons are reached in two inconsistent ways. Some are public fields on MainMenu (tsb_work, tsb_draw, tsb_file, tsb_vector, tsb_assemble, tsb_stitch, tsb_text, tsb_print) that exist only so tests can click them. The rest are looked up by name, and one test file keeps its own private helper for that. MainMenu should stop exposing those button fields. Every test should press a toolbar button the same way, by the button's Configuration.ini Menu key. That way the production class carries no test-only surface, and adding a button never means adding a field.

Right now MainMenu builds its toolbar through AddButton calls keyed by names like "WorkArea", "Kmean", "Draw" and "Text". For eight of those buttons it also stores the returned ToolStripButton in a public field. As far as I can tell, nothing in MainMenu uses those fields. Tests use them, calling main.mMenu.tsb_draw.PerformClick() and similar. Other tests skip the fields and index main.mMenu.Items["tsb_draw"] directly. This test file goes a third way, with a private Tool(string key) that lowercases the key and looks up "tsb_" + key. So the same action is written three ways, and the fields are test scaffolding sitting on the production class.

The lookup helper is the right general approach. The items are already named "tsb_" plus the lowercased key, which Tool relies on, and one test already indexes Items["tsb_workarea"] for the WorkArea button. So a key-based lookup covers every button, including the ones that never got a field. I'll move that helper into the shared Ui test class as Toolbar(MainForm main, string key) and document that the key is the one from the Menu section of Configuration.ini. The alternative would be giving every button a field, but that grows MainMenu with each new tool and still leaves two styles in use.

In this file, Tool goes away and every call becomes Ui.Toolbar(main, key). The Area and Freehand helpers currently click tsb_work and tsb_draw; they switch to "WorkArea" and "Draw". One detail needs care. The tsb_work field holds the button created with key "WorkArea", so the lookup string is "tsb_workarea", not "tsb_work". Any conversion that keeps the old field name would fail the Items lookup. The cast would turn a null into a null, and PerformClick would then throw a NullReferenceException.

After that, MainMenu drops the eight field declarations, and their assignments become plain AddButton calls. That includes tsb_vector, which no test shown here touches, but I should still check the rest of the project for any remaining reference. Ui.RunFile's tsb_file click, the assemble, stitch, text, print and draw tests elsewhere, and the Items["tsb_draw"] and Items["tsb_workarea"] casts all move to Ui.Toolbar. The test that checked TextDraw is rebuilt for another canvas through tsb_text is being removed. GradientOpensPerCanvasAndHidesOnClose in this file still asserts a new tool per canvas, so the behaviour keeps coverage.

I should confirm that every key passed in matches an AddButton key once lowercased. That covers Kmean, Repeat, Reverse, Smooth, Pattern, Gradient, WorkArea and Draw here, and File, Assemble, Stitch, Text and Print elsewhere. A mismatch would surface as a null reference at PerformClick rather than as a clear message. That is acceptable for a test helper, but the keys need to be exact. "File", "Assemble" and "Print" are probably added in parts of MainMenu I haven't checked yet, so I'll verify those keys there.

No production behaviour changes, so the existing tests are the check. Each one should still pass with only the way it reaches the button altered. Examples: Kmean asks for a work area before opening, Smooth sets MainMode.SMOOTH, Pattern sets MainMode.PATTERN, and Gradient reuses its form on the same canvas but makes a new one after another canvas opens. A full build also confirms that no code outside the tests still reads the removed fields.